In the board-completion check of the Game class, the row and column helpers are named backwards: the one called checkRow actually walks a column in [row, col] indexing and needs a comment to say so. The names should match what they check, with no change in behaviour.

Right now the loop over i from 0 to 8 returns true if checkColumn(i) or checkRow(i) finds a line with no hidden cell. checkRow(row) reads board[i, row], and checkColumn(column) reads board[column, i]. In [row, col] indexing each name describes the other helper's job. The result is still correct because both directions are always checked together, and the comment on checkRow admits this. The problem is readability, not correctness. I could keep the code and let the comment explain it, but a comment that contradicts the name is a trap for the next person.

So I'll swap the indexing instead: checkColumn reads board[i, column] and checkRow reads board[row, i]. The misleading comment then goes away. I'll also call checkRow first in the loop so the order reads naturally. The helpers only read hidden, so changing the order of the short-circuit has no side effects. A test should cover three boards: one with a single fully revealed row, one with a single fully revealed column, and one with neither. The first two should report complete and the third should not.